The Part199 import test's setup deletes all 'P199' rows and then assumes the import will create everything. But the update step reads a parcel by its id alone, so the test's outcome can depend on parcels left behind by other tests' sources. The test should start from a known parcel so that its result stays reliable.

Right now the setup of ImportAddsTheParcelItsChangeRequestAndItsValuation clears alpredio, alsmodificaciondatoscatastales, alprediovaluocatastral and almovedopre for CveFteMT 'P199', and then imports a CSV whose rows carry "alta" and "cambio" actions for cadastral key 199-001. As I understand the update path, it looks the parcel up by PredioId only and does not filter by source. So whatever parcel with a given id exists, possibly one from another test's source, can be picked up. The ids this source assigns have to start beyond those used by other sources, and the simplest way to guarantee that from the test is to seed a 'P199' parcel at PredioId 19900 with key '199-000'. New ids for this source then probably follow from it.

I would rather seed the row in the test than change the import's lookup, because the point here is to make this test deterministic. The id generation probably takes the maximum per source, and I should confirm that. The seeded row uses key 199-000, so it does not collide with 199-001. Assertions that count P199 parcels may now need to take this extra row into account, and I still need to check them.